In the dock window tab control, the list that tracks which panels belong to the tab strip, and in what order, drifts out of step with the real tabs. Dragging tabs to reorder them swaps list entries by position instead of by panel, so after a tab is floated the wrong entries get swapped. A floated tab also stays in the list, and a restored panel is never marked as shown again. As a result, restoring a panel puts it in the wrong place. The list should always match the tabs actually present, so reordering, floating and restoring all keep tabs where the user expects.

The control keeps an ElementList of Element records, each with an ID and an IsShow flag. Entries are appended in OnControlAdded. When a panel comes back, the restore loop walks ElementList. It counts the shown entries that come before the matching ID to get the insert index, then inserts a new TabPage there. That only works if ElementList order matches TabPages order, and if the IsShow flags reflect what is on screen.

Three paths break that. In the mouse-move reorder code, after removing and reinserting newTab, the code swaps ElementList[SelectedIndex] with its neighbour at SelectedIndex+1 or SelectedIndex-1. That assumes tab index equals list index. The assumption fails once any tab has left the strip without its entry being taken out. Both floating paths do exactly that. In the first, the DockControl is moved into its tempForm. In the drag-off path, newForm is created and the tab is removed from TabPages. In neither case is the matching element dropped. The restore loop also never sets IsShow back to true, which the existing comment even admits. So a panel that is hidden and brought back stops counting toward later insert positions.

I will key everything by ID rather than by position. Each TabPage's first control is a DockControl whose content.ID identifies the panel, so I can always get from a tab to its element. For the reorder, I capture the selected tab's ID before RemoveAt, because the comment warns that SelectedIndex may move. I capture newTab's ID from its control. Then a small helper finds both indices with FindIndex and swaps them. I considered reindexing the whole list from TabPages after each move. A swap by ID keeps the existing one-swap-per-move behaviour and touches less.

When a tab floats, I remove its element with RemoveAll on the content ID. In the first path this has to happen before the control is moved to tempForm, while it is still reachable through TabPages[i]. In the drag-off path newForm.Controls[0] already holds the DockControl, so I read the ID there before removing the TabPage. Whether the floated panel's element gets re-added when it docks again probably goes through OnControlAdded, and that still needs a look. In restore I set ElementList[i].IsShow to true for the matched entry and update the comment to say so.

Edge cases follow from these changes. If either ID is missing from the list, FindIndex returns -1 and the swap would throw. That should not happen for tabs currently in the strip once floating removes entries consistently, but a guard may be worth it. RemoveAll with a predicate is harmless if the ID is already absent. Elements for hidden panels that are still listed keep their position, and the restore count skips them through IsShow.

A test should cover several sequences. Float a middle tab, then drag-reorder the remaining tabs, and check that ElementList IDs follow TabPages order. Hide a panel and restore it, then check that it returns to its original slot with IsShow true. Restore a second panel after that, and confirm the first restored panel counts toward the second one's insert index.